When two requests for the same user or host arrive at the same moment, one of their session keys can vanish from the user index. The index must keep exactly one set per key so that every session key stays tracked and can be found and cleaned up later.

GetOrAdd calls MemoryCache.GetOrCreate with a factory that sets the entry size to 1 and returns a new TValue. GetOrCreate is not atomic. Two threads that miss on the same key each run the factory and each get their own set. The cache keeps whichever one is stored last, so a session key added to the other set is lost from the user index. The existing comment already says so.

The simplest fix is to serialise the get-or-create by locking on the cache instance. Then the second caller finds the entry the first caller stored and gets the same set back. Locking on the cache object also serialises unrelated keys. That seems acceptable, because the critical section is short and only covers the lookup and creation. It does not cover later mutation of the returned set, which probably still needs its own synchronisation and should be checked. A per-key lock or a Lazy wrapper would avoid the global contention, but the Lazy wrapper would change the cached value type. I'll update the comment to describe the new behaviour. A test should race many threads on GetOrAdd for one key and assert that they all receive the same instance.